The subscription constructor only validates its arguments and never stores them. A new subscription object therefore has no identity, no link to its server, client, handle manager, cache or cancellation callback, and no timer. It needs to be fully initialized so it works at all.

Right now the constructor runs the ContractUtils.RequiresNotNull checks on subscriptionHandleManager, opcServerCache and subscriptionCanceled, plus presumably the earlier parameters, and then returns. Every field and property stays at its default value. SubscriptionId is an empty Guid and SubscriptionSetId is unset. The _serverDescriptor, _netApiEasyDAClient, _subscriptionHandleManager, _opcServerCache and _subscriptionCanceled fields are null, and _timer is null. Any later method that uses them will probably fail with a null reference, or will match subscriptions by a shared empty id.

I'll assign each field from its validated parameter, and give each instance its own Guid.NewGuid() so ids are unique. I'm creating _timer up front with a no-op callback and both due time and period set to Timeout.Infinite. That way it exists but stays dormant, and later code can call Change instead of checking for null. The real callback logic probably lives elsewhere and needs a look. A test should check that two instances get distinct, non-empty SubscriptionIds, that SubscriptionSetId matches the argument, and that construction does not fire the timer.